The view models in the controls and components projects now need types from the TELTANEX.VALRIBEX.Controls namespace. Importing it must not change or break the colour editor that the property grid opens for brush properties such as Foreground, Background, On Color and Off Color.

Today this view model imports Foundation, and the Foreground property's Editor attribute names a bare ColorEditor. That name resolves to Foundation's editor, which works with the ColorEditorType attribute next to it. I am about to add a using for TELTANEX.VALRIBEX.Controls, here and in the sibling view models, because code there needs it. That namespace probably has its own ColorEditor. If so, the bare name becomes ambiguous and fails to compile. The same risk applies to the Background property in the other controls view model and to OnColor and OffColor in the components view model.

I could add a using alias at the top of each file, as one file already does for Colors. I prefer writing Foundation.ColorEditor at each Editor attribute. That is explicit where the editor is chosen and does not depend on how each file orders its imports. ColorEditorType and UITypeEditor keep their current names, because I expect no clash for them. This still needs a check against the new namespace. A test should confirm that the solution builds and that each of these brush properties still opens Foundation's colour editor in the property grid.